The class that models an application item (a widget node with an id, caption, order, children and settings) is currently called YBI. That name says nothing about what the type is, even though fields, parameters and properties that hold it are already named applicationItem or ApplicationItem. The type should be renamed to a descriptive name matching that convention, and every use across the project (fields, generic arguments, lambdas, constructors, widget pre-initialisation hooks) updated to match. Behaviour must not change. The goal is code that reads clearly and is easier to work on.

Today WBI holds its item as a YBI, exposes it through an internal property called ApplicationItem of type YBI, caches its filtered children in a ReadOnlyCollection<YBI>, and builds new items with new YBI(Guid.NewGuid(), name, null) when creating a web service. The same pattern repeats in the widget fragments and controllers: Func<YBI, ...> selectors cached in static fields, YK<YBI> adapters, and PreInitializeWidget(YBI ...) hooks. Every declaration spells the type as YBI while many of the variables holding it are called applicationItem. That mismatch is the whole problem. Nothing is broken at runtime, but the code is harder to read than it should be.

I am renaming the type itself to ApplicationItem rather than adding a using alias per file. An alias would leave YBI as the real name in error messages, tooling and every file I don't touch. A real rename fixes it once. The change is mechanical: type positions in WBI (the field, the constructor parameter, the property, ChildItems, the local in the web-service factory, CreateWebService's owner parameter, IsChildItem) move to the new name, with no logic touched.

The catch is that the property and its type now share a name. Inside WBI, ApplicationItem.Children in the ChildItems getter should still resolve to the instance property, since C# allows a member and its type to share a name. In type positions such as new ApplicationItem(...) in the static factory, lookup should find the type. In one of the other classes, which exposes a public ApplicationItem property and overrides AWI and NWI, I plan to qualify the type as Pelvedor.ApplicationItem so nothing binds to the wrong symbol. Whether each file needs that qualification is something the compiler will settle, and I'll qualify only where a use actually resolves wrongly.

Beyond WBI, every file that names YBI has to change together, or the build fails. That covers generic arguments on YK and HP, the typed lambda parameters in the cached selectors, the DBJ constructor default parameter, and the pre-init hooks. Anything that looks a type up by its name string, such as reflection, serialized type names or the HSJ widget registration, still needs a look, because a rename would silently break that instead of failing to compile.

Since behaviour should be identical, the test is mainly a clean build plus existing coverage. Beyond that, I'd pin down a few things. ChildItems should still return only children accepted by IsChildItem and cache the result. CreateWebService should still produce an item with the same Widget and WidgetId values. The menu widget should still order children by Order, then caption, and the grid widget by Order alone, exactly as before.